The countdown from a TimeCount tag in tag text is off by a large margin. The Unix target time loses precision at today's timestamp sizes, so a one-hour countdown can start visibly early or late. Countdowns should start within a second or two of the real remaining time.

Today the tag value is parsed with float.Parse. The current time since 1970 is also cast to float before the subtraction. A float has only about 24 bits of mantissa. At Unix timestamps in the billions, neighbouring representable values are on the order of a hundred seconds apart. Both the target and "now" get rounded that coarsely, and their difference inherits the error. That is why remainTime drifts. A test that allows a few hundred seconds of slack hides the problem.

The fix keeps full precision until the values are small. I parse the target as a double. I subtract the double TotalSeconds directly, and only cast the difference to float for totalTime, which stays a float. I considered parsing the value as a long. Double also copes with fractional timestamps and matches TotalSeconds without extra conversions. A past target still gives a negative remainder, and totalTime clamps it to 0 as before. The test should use a near target, one hour ahead, and assert totalTime falls in a tight window (3598 to 3600), so float rounding of the timestamps would fail it.